The tournament history panel stops receiving history results once it has been disabled and enabled again. Today it subscribes to tournamentHistoryResult only once, but unsubscribes on every disable. It should hear history results every time it is visible, not only the first time.

Right now the panel registers OnReceiveHistoryResult for tournamentHistoryResult at the end of Start, and OnDisable removes that listener. Start runs once per object, so after the first disable/enable cycle nothing re-registers it, and the panel silently goes deaf. The obvious fix is to register in OnEnable, to pair with OnDisable. But OnEnable fires before Start on first activation, and the comment elsewhere says the tournament manager creates its dispatcher in time for Start, so probably not yet when OnEnable first fires. I add a _hasStarted flag. OnEnable returns early until Start has set it, and Start then calls OnEnable itself to do the first registration. The base class already has an OnEnable, so mine overrides it and calls base.OnEnable first.

The same pattern goes into the upcoming and previous game lists, PopupPanelResult and TabCurrentView. The controller whose manager is built in Awake can register straight from OnEnable. A test should check that the first enable registers exactly once, with no duplicate from Start plus OnEnable. It should also check that a disable/enable cycle still delivers history results.